Tapping a symbol row in the watchlist tab does nothing today. Users expect a tap to take them to that symbol's overview screen, as it does elsewhere in the trade app. Make a tap on a watchlist row open the symbol's overview. For a watchlist name the account does not offer, there is no symbol, and the tap should do nothing rather than fail.

The row view model in WatchlistSymbolViewModel gets a name, a possibly null ISymbol, and the dialog service. Its only command is DescribeSymbolStateCommand, which shows a message box. Nothing on the row leads to the overview. The overview needs a SymbolOverviewViewModel built from an ISymbol and pushed through navigation. I don't want every row to hold the overview factory and the INavigationService. So the list view model, WatchlistSymbolListViewModel, gets those two injected and exposes a private ShowSymbolOverview(ISymbol). Each row receives it as an Action<ISymbol>. The row then stays a thin wrapper and only wires a command to a callback.

The command is ShowSymbolOverviewCommand, added to the row and to IWatchlistSymbolViewModelBase. Its can-execute is symbol != null, which covers the unoffered-name case. I probably still need to check that MobileCommand.Execute honours can-execute, because the Android view holder calls Execute directly on item click. The click handler also has to guard against a null CurrentViewModel. RebuildItems passes the callback, and the container must be able to resolve the new constructor dependencies. A test should check that executing the command with a symbol navigates to an overview for that same symbol, and that the command cannot execute when the symbol is null.